The startup test for KalenderSync carries its own private helpers for finding open windows, pressing buttons by caption and walking child controls. It also reads the message box text by reflecting into a private field of the framework's message box form. The other window tests now drive their UI through one shared window driver, so this test is the odd one out. It is also fragile: it breaks if the framework's internal field name changes or if a button caption is reworded. It should use the same shared driver as the other window tests.

Right now the test defines its own WaitForForm, which polls Application.OpenForms every 50 ms for up to 20 seconds. It also has Press, which finds a button by its visible text and calls PerformClick through form.Invoke, and a recursive Descendants. To check the "no settings file" path, it waits for a form whose type name is "MessageBoxForm" and pulls the text out of the non-public field msgbox_text by reflection. Both habits are brittle. The reflection ties the test to an internal detail of the Windows Forms implementation, and matching buttons by caption ties it to the German wording rather than to the control itself.

The shared WindowDriver already does this work for the other tests, and it is built around Mono's single UI thread. Its header comment says a click is posted to the thread of its window, so a modal dialog it opens can wait there while the test answers it. I'll use WindowDriver.Answer("OK", 20000) for the message box. It hands back a Box whose Text I can check for "Version 17.5.1" without any reflection. For the licence dialog I'll find its button by control name, "okButton", instead of by caption, and click it through WindowDriver.Click. WindowDriver.WaitForForm with a null match and the same 20-second limit replaces the local waits for LicenseDialog and MainWindow. After that the three private helpers and the System import have no callers, so they go.

The application still runs on the thread that Start creates, and the test keeps joining it. The test keeps checking that no MainWindow stays open after the message box, and it keeps closing the main window through its own Invoke. The test should still show two things. Without the host's settings file, the start only shows the version message and ends. With the file, the licence dialog leads on to the main window. The button's control name and the Box text are what it now depends on, so if either is renamed, the test has to follow.